The game tests cover building creation, but three player-facing flows have no coverage at all. The first is loading a saved player into the game's item, inventory, building and character stores. The second is opening chests: by waiting out the timer, by paying gems, or for free. The third is gacha spins. Regressions in any of these would reach players unnoticed. I want end-to-end tests that boot the game, use these flows the way the client does, and check what the server hands back. That includes the error codes for invalid requests, and it includes the rule that an unknown gacha spin gets no answer at all.

The existing test class boots the game with Boot.Start, waits, and resolves systems from ProjectContext's container. One test already creates MAIN_BUILDING through BuildingSystem and checks the gold and the building warehouse. Nothing exercises startup loading from the "localplayer" MarketGameDynamicModel, ChestSystem, or GachaSpinSystem. So I'll add three tests in the same style and need imports for the chest, gacha, controller and collection namespaces.

For loading, I populate the model before waiting and let the game do the work. I give the main character an inventory "bag1" and set item "i1" in slot 0. I also add the MAIN_BUILDING building dynamic model, then wait. The assertions should confirm that the building warehouse has MAIN_BUILDING. They should also confirm that the inventory's slot 0 holds the very same Item instance the item warehouse has, so Assert.Same and not a value comparison; a copy would hide a wiring bug. Finally, the MAIN_PLAYER character should end up with exactly one equipped item. That last check is an inference from how the character is given its inventory, and I'll confirm it against the character loading code when I write it.

The chest test is the largest. It needs three chests. WOODEN_1 is a held chest that I build through ChestFactory and register in the ChestModel warehouse myself. WOODEN_2 is a free chest already opened, with finishOpenTime equal to the server time. WOODEN_3 is a free chest that was never started. Each call goes through a small step helper that waits 0.3 seconds so the server round-trip finishes before the next call. All callbacks write into one string, which pins both the order and the content of successes and errors in a single assertion.

The sequence covers the edge cases I care about. Finishing a chest that was never started should fail, and starting an unknown id should fail. Starting WOODEN_1 should succeed. Starting it again while it is opening should fail. Finishing it before its minute is up should fail. The codes I expect are 1816, 1813, 1816 and 1850; I'll verify each one against the server's error table. Then the premium path: a minute left costs 6 gems, so with exactly 5 gems the instant finish should fail with 1801, and with 6 it should succeed. Chest pricing reads the controller's resources as the buildings load them, so I call buildings.Init once and buildings.Update after each gem change. Otherwise the price check would see stale amounts. The free-chest finish and the instant open of the unstarted free chest should both yield gold 50.

Afterwards the test checks the cleanup: WOODEN_1 is gone from the player model and from the ChestModel warehouse, and no free chests remain. A test that only checks the prizes would miss a chest that can be claimed twice.

For gacha, GachaSpinSystem lives in the MarketGame scene context, not the project context. So I find that SceneContext by scene name and resolve from its container. I launch "BASIC" and "UNKNOWN" back to back with a single wait. The test asserts that there was exactly one callback in total, and that it was the BASIC success with a single RESEARCH_1 prize of value 1. That pins the draw from the rarity table and also shows that an unknown spin asks the server nothing and calls neither callback. No production code needs to change for this.